In the constraint classes, the local variables bound to a field are named node1, node2 and so on. This hides what each one holds and makes the validation rules slow to read and easy to misread. Each such variable should be named for the field it holds, and every rule should behave exactly as it does now.

ConIsTextLengthValid casts self to IStrField and stores it in node1. It then rejects a null or empty Value with the quick text message "cannot be empty" error. The name node1 says nothing, and in the methods that pull in several siblings, such as the ARS mode checks, the numbered names make the conditions hard to match to the fields they test. I plan to rename node1 here to message, because the field is the quick text message itself. I am not adding a helper or changing the casts, since the aim is readability and nothing more.

The same renaming runs through the sibling constraint classes, giving names like profileType, packetDataMode, ipAddress, otapIndications and authUdpPort. Every use inside each method has to change with its declaration, or the build breaks. The checks, their order and the error codes stay exactly as they are. A test should pin down that an empty or null message still gives EC_105000301 and returns false, and that a message of only spaces still passes.